The route schedule view model does not compile: it uses item-type and favorite-type values under names that the shared enums do not define. It should build, and keep classifying the screen as a schedule and saving a favorite as a route/stop pair.

Two assignments here do not resolve. When the view model is built from a pattern result, it sets ItemType to ItemType.Schedules. The favorite toggle sets fav.Item_Type to Favorite_Item.Favorites_Type.AS_ROUTE_STOP before it fills Route_Stop with the agency, route and current stop IDs. The ItemType enum in Renbevio.Common has General but no Schedules. The sibling view model that uses ItemType.NonTransport has the same problem. Rather than add those old names back as aliases, I am adding Schedule and Route to the shared enum next to General, and pointing both call sites at the canonical members. That keeps one spelling per concept.

For the favorite, I am using Favorites_Type.Route_Stop_Pair. That member sits on a nested enum declared elsewhere, so I still need to confirm it exists with exactly that name. Its name also matches the Route_Stop_Pair class used on the next line. Inside the qualified enum access that should not be ambiguous, but it is worth checking. The nearby image and step enums also need new members for other view models, and their callers probably need the same review.

A test should pin down two things. A schedule built from a pattern reports ItemType.Schedule. Toggling a favorite produces an item typed as a route/stop pair whose IDs match the route and current stop.